The extra buttons do not work in two cases. When the mode is vote-button-only, showing or hiding the buttons leaves the vote button unchanged. Tapping "More Games" does nothing at all. The vote button should follow the show/hide call. "More Games" should open the publisher's page on the store and be counted in analytics like the other buttons.

The visibility method in ExtendedButtonControls switches on ButtonsMode. The OnlyMoreButton case calls SetActive(val) on BtnMoreGames, but the OnlyVoteButton case just breaks, so BtnVoteGame never changes state in that mode. The fix is to set BtnVoteGame active from val in that case, the same way the more-games case does. btnMoreGames is an empty handler, so the button is wired to nothing.

For More Games I build the store's developer page address from PublisherName and pass it to Application.OpenURL. I don't reuse getGameURL, because that appears to point at this game's own page, not the publisher's list. I then log through googleAnalytics with category "ExtendedButton", action "MoreGames", a label of "Level:" plus PlayerPrefs.GetInt("ToLevel"), and value 0, matching the other buttons' "Level:N" labels. If "ToLevel" was never saved, the label probably reads Level:0. PublisherName needs a check that it is set in the scene. A test should click More Games and assert that the MoreGames event is logged with the current level. It should also assert that BtnVoteGame's active state tracks val in vote-only mode.